The map selection code in MapUI wraps `unLockDesc.transform.parent` in a redundant `(Transform)` cast when it toggles the unlock panel. This is noise like the cleanup going on elsewhere in the project. It should read plainly while the unlock panel shows and hides exactly as it does now.

When the selected map is inactive, the handler shows the parent of `unLockDesc` and fills in the unlock text from `GameStringR.unlockDescStr`. When the map is active, it hides that parent and sets the current map index. Both branches get to the parent through `((Transform)unLockDesc.transform.parent).gameObject`. `Transform.parent` already returns a `Transform`, so the cast adds nothing. It only makes a reader wonder whether some conversion is needed. Other files are getting the same tidy-up: casts to `object`/`WeaponR` removed and temporaries inlined. I'm doing the same here.

The fix is to drop the cast and call `.gameObject.SetActive(...)` on the parent directly in both branches. There is no behavioural edge case. A null parent would throw either way, because the cast doesn't guard against it. The compiled calls are the same, so there is nothing to test beyond checking that it compiles and that the panel still toggles when switching between locked and unlocked maps.